The abstract property on parsed tokens that reports a token's TParsedTokenKind is called CheckpointData. The name says nothing about what it returns, which makes formula-token code hard to read and maintain. It should have a name that plainly says it yields the token kind. Behaviour must not change.

Every token subclass overrides CheckpointData to return its TParsedTokenKind. Some return a fixed kind such as SlashChar, Attached or None; others return a stored field. In ModelDirective, the new status code is built by casting CheckpointData to int, then to byte, then adding 37 and subtracting 45. The comment there says the code is derived as in Model11 but one code higher. The name CheckpointData hides the fact that this is simply the token's kind. So I rename the property to TokenKind everywhere, and I change nothing else.

The base declaration, every override (including the expression-bodied one that returns BloggerTab), and every reader such as the sibling ModelDirective doing the +36 − 44 arithmetic must all change together, or the build will fail. Any other callers probably still need a search. Tests only need to show that parsing and the derived kinds come out the same as before.